The game's activity log is not available to clients today: there is no way to list the general activities, those of a user's buddies, or those of one game. I want that listing added, and its range and optional search body written the same way the user-games listing writes them, so the two requests stay consistent.

UserGamesRequest.WriteParameters opens a JSON object, writes the range from GetRange, and writes the search list under its key only when GetSearchList is non-null. The new activities request needs exactly this body: a range, plus a search query only for the game's log. I could copy the block into the new request, but two copies of the key lookup and the session-bound WriteBody call would drift apart. So I'm moving the body into a protected helper on ControllerRequest, WriteRangeAndSearchList, and having both requests call it. UserGamesRequest's output should come out the same.

Edge cases: when the query is null, the search key must be omitted entirely, not written empty. For activities, the General and Friends kinds set no query, and only Game does. Activities also needs a non-null range, so a null range falls back to Range.Zero. A test should pin the serialized body with and without a query for both requests.